When importing Teams channel chat messages, a failure partway through loses every message mapping collected so far. The messages already posted stay in the destination, but their source-to-destination mappings are never saved and stay queued in memory into the next call. On a later rerun, replies whose parent was posted in an earlier run lose their link to that parent. Mappings for messages that were actually posted should survive a failure and be cleared afterwards. Replies should attach to parents already migrated in a previous run, so reruns keep threading intact.

Today ProcessChatMessages gathers every message mapping into _adjustedMappings across all chat ids. It writes them with a single _teamMetadataManager.UpdateMetadata call at the very end of the try block. If anything throws before that call, the catch only logs "Fatal error occurred uploading message." The queued mappings are dropped, and the buffer is never cleared, so stale entries leak into the next invocation. The comment above the write says as much. A related problem shows up on reruns: when a reply's ReplyToId has no adjusted value from the current pass, the code sends the raw source id. A parent migrated in an earlier run is never looked up.

For persistence I'm moving the save into a finally block rather than duplicating it in the catch. That covers every exit path and gives one place to clear the buffer. This needs metadataListItemId to be declared before the try, initialised to null, and assigned where GetMetadataIdByListTitle is called. The finally only writes when the buffer is non-empty and the id is known. If the failure happened before metadata setup, there is nothing valid to write to. The write in finally gets its own try/catch and logs "Failed to save message mappings." so a second failure doesn't replace the original one or escape. On the normal path the end-of-try write still runs and clears the buffer, so the finally sees an empty buffer and skips the write. The buffer is cleared in finally either way.

For threading, when there is no adjusted reply-to, I'll search _existingMappings for an entry with TeamMetadataItemType.Message whose TeamMetadataSourceId matches ReplyToId, comparing case-insensitively. If one is found, I use its TeamMetadataDestinationId. I'm assuming _existingMappings holds the mappings loaded from earlier runs, which I still need to confirm. Tests should check three things: a mid-run exception still persists the mappings queued before it and empties the buffer; no write happens when the exception comes before the metadata id is known; and a reply whose parent exists only in the existing mappings gets that parent's destination id.